In the recording loop, the local bitmap that holds each frame before it goes to the video writer is called `App`. That name says nothing about what it holds and reads like an application object. I want it renamed to something that says it is the current frame, so the loop is easier to follow. Recording behaviour must not change.

The recording routine opens `m_FileWritter` with the webcam's frame size, average frame rate and MPEG4. It then creates a 24bpp bitmap named `App`. While `m_AufnahmeAktiv` is set, it assigns `(Bitmap)img_Record` to that variable, writes it with `WriteVideoFrame`, and sleeps for `1000 / AverageFrameRate / 2` milliseconds. The variable is always the frame about to be written, so `App` is misleading. I'm renaming it to `clFrame`, which probably follows a prefix convention used elsewhere in the project.

This is a rename only. It touches the declaration and both uses in the loop, nothing else. The variable is local, so no other code depends on its name. I'm keeping the loop as it is. The first bitmap is still replaced on the first pass and never used, but changing that is separate work. A test only needs to confirm the project still compiles and that recording still writes frames as before.